When a message box has an owner window, closing that owner later triggers the box's cancel behaviour even if the user already answered and the box is gone. CancelAction can then run after an OK or Yes choice. Cancelling on owner close should happen only while the box is still open.

In both places where a message box gets an owner, the code subscribes to parent.Closed and calls box.Cancel_Button_Click unconditionally. That handler is never unsubscribed, so it lives as long as the owner. If the user has already confirmed and the box has closed, closing the owner later still fires the cancel path. CancelAction then runs on top of the action the user picked, or a second time after an earlier cancel.

The smallest fix is to check box.IsClosed in the handler and cancel only when it is false. I need to confirm that IsClosed exists on the box class and is set when the box closes, probably in an OnClosed override. I could instead detach the handler when the box closes. That works too, but it means keeping a reference to the delegate in both overloads. The guard keeps the two sites symmetric, so I apply it to each. A test should cover two cases. First, answering the box and then closing the owner must not invoke CancelAction. Second, closing the owner while the box is still open must still invoke CancelAction exactly once.